The lightning bomb effect hard-codes its tuning values where they are used. The 90-frame duration, the 0.8 and 0.4 power levels for normal and boss mode, and the 40 depth of the branch quads are bare literals, and the 0.8 appears twice. The arithmetic is also cluttered with casts that add nothing. This makes the class hard to read and easy to get out of sync when a value is tuned. Please clean it up so each tuning value has one meaningful name and the formulas read plainly. The behaviour and look of the effect must not change at all.

The effect sets several values inline. The timer starts at 90. The static power starts at 0.8, and the bossMode setter switches it to 0.4 for bosses and back to 0.8 otherwise. Every branch TransformableSprite is created at depth 40f. The 0.8 is written once in the field initializer and again in the setter, so tuning it means editing two places and hoping both match. The math around them is also heavy with explicit casts: (float)i * (float)i over a cast product, (float)timer / 30f, (float)rnd.Next(...), (double)nKnot, and (float)(l + 0.5f), which casts a value that is already a float.

I want each of these values to have one name. Initial timer and both power assignments will use BOMBTIME, regularPower and bossPower, and the branch quads will use Z. Those names have to exist in the class with exactly 90, 0.8f, 0.4f and 40f, so I need to check or add them. The centre ball at 41f and the blink sprite at 39f keep their literals. They sit just above and below the branches. If Z is meant to be the reference depth, expressing them as offsets from it could be a later step, but I will leave them alone for now.

For the casts, the only real risk is quietly turning a float division into an integer division. So I check each expression by type, reading left to right. (float)i * i is already a float before it is divided by the int product, so knotX[1] stays 1/225 with sixteen knots. 1f / (nKnot * nKnot) is float division. (float)rnd.Next(-1, 2) * j / (nKnot - 1) keeps its leading cast on purpose, because without it the int product would be divided as an int and the y offsets would collapse. The width is a float because of 1.2f. timer / 30f is a float, so widthScale still falls from 1.0 to 0.4 and is 0.7 at timer 15. (l + 0.5f) / nKnot is a float. nKnot * Math.Sqrt(...) is a double before the int cast, so knotCount is still 16 at 640 px and 8 at 160 px. Adding an int from rnd.Next to theta converts implicitly.

There are other ways to do this. I could keep the literals and add comments, or keep every cast to be explicit. Neither solves the duplicated 0.8. Many of the casts convert values that would be promoted to float anyway, so keeping them adds noise without making anything clearer. The arithmetic that could truncate either already starts from a float, like (float)i * i, or keeps the cast it depends on. That gives the safety without the clutter.

Other classes in the project carry the same kind of clutter. The sibling lightning class has matching widthScale, offsetX, omega and width expressions. The main file has the frame interval, a bullet velocity and sprite UV math. A timing display divides a total by its window width. The shadow drawing code has a hard-coded -30 vertical vanishing point. These should get the same treatment so the style stays consistent, and each needs the same check on its divisions.

A test should pin the numbers to their current values. The timer starts at 90. Power reads 0.8 by default, 0.4 after bossMode is set true, and 0.8 again after it is set false. Branch sprites sit at depth 40. widthScale is 0.7 at timer 15. knotX[1] equals 1/225. knotCount is 16 for 640 px and 8 for 160 px. With a fixed Random seed, the generated offsets and branch vertices should match what the current code produces exactly.